CheckForUpdate in the auto-updater is hard to read and review. Its locals have meaningless names such as result, result2, @string, xAttribute, xAttribute2, xAttribute3, version2 and flag, so a reader cannot tell which holds the file size, which holds the posted date, or which attribute is being checked without tracing every use. I want the method's locals to carry names that say what they hold, so that the version-selection logic and the update-found event are easy to follow and check. Behaviour must not change at all: same XPath selection, same parsing, same event arguments, same return value.

CheckForUpdate takes the update manifest root and binds its default namespace to the prefix "u". It reads an XPath selector from the setting AutoUpdate.VersionSelector, which defaults to "//u:Version", and walks the matching elements. For each element that has a "number" attribute it builds a Version. If that version is the highest seen so far, it stores it and tries to parse "postdate" into a DateTime and "fileSize" into a long. At the end it compares the best version against GetCurrentVersion. When there is an update it logs, sets m_foundVersion, clears m_updateFileLocalPath, raises OnUpdateFound with the version, date and size, and returns the boolean. The trouble is only that the locals have names like result, result2, @string, xAttribute2 and flag. Nothing in them says that result2 is the posted date or that xAttribute3 is the file size, and that is exactly where a mix-up in the OnUpdateFound argument order would slip through.

I'm doing a pure rename inside this one method: fileSize, postedDate, versionSelector, numberAttribute, postDateAttribute, fileSizeAttribute, itemVersion and updateFound. I keep `version` because it already reads well. I'm not restructuring, for example by pulling the attribute parsing into a helper or by resetting the date and size when a newer version has no attributes. That would change behaviour, and the task says it must stay the same. One such quirk stays as it is: the out parameters of TryParse overwrite the stored value on a failed parse and set it to the default. That is existing behaviour and outside a rename.

Because these are all method-local names, no other code needs to change. The field names, the setting key, the attribute names and the OnUpdateFound signature all stay as they are. The one thing to check carefully is that each renamed variable still goes to the same argument slot. postedDate must come third and fileSize fourth in the OnUpdateFound call, as result2 and result did before.

There is no new behaviour to test. An existing or new test that feeds a manifest with several Version elements should confirm three things: the highest version wins, its postdate and fileSize reach the event in the right positions, and the method returns false when the best version is not newer than the current one.